The FrmJinaPaleta form checks the error code from each web-service call against a bare literal 0. It also trims its height by a hex literal, 0x14. Both make the code harder to read. The code is also inconsistent with the shared error-code definitions in SolveLio.Library that other forms are being moved onto. I want the success checks to read against the library's named "OK" error value, and the size adjustment to be written as a plain decimal. Behaviour must stay exactly the same.

Right now FrmJinaPaleta calls _eanKusWs.WebServicesEAN.BHT_Komplet_EAN in several handlers. After each call it tests error_number != 0, and on failure it beeps through _scanner.ErrorBeep() and shows _cisChyba.GetErrText(error_number). The literal 0 carries the meaning "success" but says nothing about it. It is repeated four times in this file, and the same pattern appears in sibling forms. NastavVelikostFormulare shrinks the form by 0x14 after FullScreen.StartFullScreen. The hex form is an odd way to write a pixel offset.

The SolveLio.Library namespace has an Errors enumeration with RET_OK. I will import that namespace and compare against (int)Errors.RET_OK. The cast is needed because error_number is an int passed by ref to the web service. I prefer the shared enum over a private constant in this form. Another form is getting the same treatment in parallel, and one definition keeps them in agreement. The cast is not free of risk: it only preserves behaviour if RET_OK really equals 0. I still need to check that in the enum before relying on it. The 0x14 becomes 20, which is the same value, so the layout does not change.

Elsewhere in the project the companion cleanup renames a few things: cultureInfo_0 becomes cultureInfo, jm becomes mj, SeznamDH becomes SeznamHD, and deklaredform and dslgResult get clearer names. The SeznamDH property rename affects its callers, so any other place that still uses the old name needs a look. For testing, the error paths should be exercised. A zero return must go through the normal path, and a nonzero code must still beep and show the message. The form height should also still come out 20 pixels below the full-screen height.